Every started-game test class in the suite carries its own copy of the same setup: resetting the host, capturing console output, making a temporary config folder, starting the game, playing lines and cleaning up. Keeping those copies in sync is tedious and error-prone. The filtering chest tests should share one common fixture instead.

Today FilteringChestTests implements IDisposable by itself. In its constructor it saves Console.Out, calls Host.Reset, redirects output to a StringWriter and starts Game on Worlds/Filtering.json with a temp "prilero-" folder. Its Dispose stops the game, steps the host one Game.Frame, resets the host, restores the console and deletes the folder. Its Play method captures whatever the given lines print. DrawerTests, ItemOriginTests, MoveJobTests and ZenEpicLootTests carry near-identical copies of this code. ZenEpicLootTests differs in two ways: it starts its game inside each test and guards Dispose with game?.Stop.

I'm moving all of this into an abstract StartedGame base class. Its constructor takes an optional world path relative to AppContext.BaseDirectory, and it also offers a Start method for tests that choose their world later. Dispose always uses game?.Stop, so a fixture that never starts a game still cleans up. The shared Play and Count need to be protected so the subclasses can use them. FilteringChestTests then only passes "Worlds/Filtering.json" to the base. Its facts should behave exactly as before, because the setup and teardown steps stay the same.